Encrypting in DefaultString mode and decrypting the result again does not reliably give back the original text. The cipher bytes become a string through the platform's default code page, so whether the round trip works depends on the machine and runtime. Some byte values can come back altered, and decryption then fails or returns garbage. Encrypted text should come back intact on any machine, and a string made on one machine should decrypt on another.

Today CryptographyManager turns encrypted bytes into text with Encoding.Default.GetString in DefaultString mode. On decryption it goes back with Encoding.Default.GetBytes, both in DefaultString mode and after ConvertNumericString in NumericString mode. The helper that returns text for the DefaultString and NumericString cases also uses Encoding.Default. Cipher output can hold any byte value, but Encoding.Default is a code page that changes per system and may be UTF-8 or a multi-byte page. Such pages do not give one character per byte, and invalid sequences get replaced. The round trip then loses data. I want a fixed single-byte encoding in which every byte 0 to 255 maps to exactly one character and back. ISO-8859-1 (code page 28591) does this, and it is probably available on every runtime with no extra provider. I'll keep it in one static field and use it at all four sites, so the encoding and decoding sides always agree. UnicodeString mode stays as it is.

A risk remains. Ciphertext already stored from a machine whose default page was not Latin-1 may not decode the same way now, so existing data needs a look. I should also check how plaintext becomes bytes before encryption. The helper's output may be decrypted plaintext, and non-Latin-1 characters there would then change. A test should push all 256 byte values through the text form and back. It should also check that an encrypt/decrypt round trip in DefaultString mode returns the input exactly.